The loop in EndlessLogic that counts how many monsters are left tests each monsterList entry for null twice, in two separate checks. Please tidy this so the destroyed-entry case and the live-entry case read as one branch, without changing the count.

Right now, before the main body runs for each entry, the loop checks whether monsterList[j] is null and, if so, decrements monstersLeft1. It then checks the opposite condition to handle live monsters through their SCRIPT_ENEMY component. The two conditions are mutually exclusive, so the count is already correct. But splitting them into back-to-back ifs hides that exclusivity and puts the comment about destroyed entries ahead of the normal case.

I'm turning the null case into an else on the existing non-null block and moving the comment with it. That keeps one test per entry and makes the two outcomes plainly exclusive. Nothing else in the method needs to change, and monstersLeft is still assigned from monstersLeft1 afterwards. A test should confirm that a list mixing null entries and live enemies gives the same monstersLeft as before.